The budget business objects cannot yet hold a form's kind, its money unit, or an item target group's period type as typed values. The numbers stored in BG_Form.iFormType, BG_Form.iMoneyUnit and iPeriodType should be usable as distinct types. That way the new Form, ItemTarget, ItemTargetGroup and FormConstitute objects can carry them and callers cannot mix them up.

BGEnum today holds only SourceEnum, with 集团 = 0 and 自定 = 1. Nothing in it covers a form's kind, its money unit or a period type. The new business objects need all three: Form has Type and MoneyUnit, and ItemTarget, ItemTargetGroup and FormConstitute each have PeriodType. Keeping them as bare shorts would let a money unit be passed where a period type is wanted. So I want three enums whose values are the stored smallint numbers, each with a converter from short.

For members, the code only tells me a few values. The form types include 0 and 4 (cBudgetContent). For period type, 0 means 12 periods, 1 means 4, and 2 and 3 mean one period each. I don't want to invent names for values I can't confirm, so each enum starts empty, and members get added as the callers that name them are written.

A cast from short keeps any stored number, even one with no member, so nothing gets lost. Period type sometimes arrives as text, so I also need a string overload that uses short.Parse. Non-numeric or empty text will throw. Tests should check that a round trip keeps the raw number for 0, 4 and an unnamed value, that parsing "1" works, and that bad text throws.